When shared blobs are filled into rows, any row whose blob key is absent from the database results has its key and data wiped. Rows that already carry their blob data were never requested, yet they lose it. Only rows still missing data should be cleared.

In SharedBlobManager, for each row with a non-null blobType.BlobKey, I look up the Guid in blobsFromDb. If the key is absent, I treat the blob as not found and null out both BlobKey and BlobData. That is only correct when the row actually asked for the blob. The comment I'm changing says a key missing from the map means the blob could not be found, so both key and data are cleared. Today they lose valid data just because a neighbour in the same table needed a fetch.

The smallest fix is to keep the miss branch but clear only when row.IsNull(blobType.BlobData). I'm choosing that over rebuilding the request set, because data-emptiness is probably what decides which keys get requested. The found branch stays the same. A test should mix three rows in one table: one already holding data, one whose key resolves, and one whose key is missing. Afterwards the first row keeps its key and data, the second is filled, and the third has both columns null.